Record status values are spelled many ways across the table classes: CommonConst.RECORD_STATUS_CREATED, RecordStatus.NEW, Inserted, INSERTED, UPDATED, DELETED, UNDEFINED and NONE. Set and read sites disagree about which value means "pending insert" or "nothing pending". Every table should use one consistent set of status values so save logic behaves the same everywhere.

In this file, the default-copy code builds a title (work) and its title lines (workLine) from list[ndx]. It marks both with CommonConst.RECORD_STATUS_CREATED. The comment says this is so that a later save inserts them as new records for the chart. Other table classes, though, branch on RecordStatus values: Insert, Change, Delete and Clean after the consolidation. A save path that switches on RecordStatus.Insert would probably not match a separate constant, and the copied rows could be skipped or mishandled. The fix is to assign RecordStatus.Insert to both work.Status and workLine.Status. That keeps the comment's intent and makes the value match what the save code compares against. I could keep the constant and alias it instead, but that keeps two spellings for the same meaning alive.

Any other remaining uses of CommonConst.RECORD_STATUS_CREATED, or of the old enum names, still need to be found and converted. A test should copy a default title with lines, save it, and check that both the title and every line are inserted as new records.